The video search page names the drive type of its Emby, Jellyfin, fnOS and ZSpace results through a set of loose per-server values. Other parts of the app, such as the deferred cloud image info, name the same types through a separate shared type. Having two ways to say "this is an Emby drive" makes it easy for a search result to be tagged, or its user name looked up, under a different drive type than the rest of the app expects. Search results should carry the same drive-type identity, from the same single source, as everything else, so lookups and later handling agree.

Today the search page builds at most one tile per media-server hit, and each of the four server branches does the same three things with a drive type. It asks NetDiskHelper.GetNetDiskUserName for the user name, passing V.NtEmbyDriveType, V.NtJellyfinDriveType, V.NtFnosDriveType or V.NtZspaceDriveType together with the credential's user_id. It builds a Base_File_Info whose drive_path_info.drive_type is set to that same value. Then it wraps the item in the matching RelatedInfo and ImageFileInfo. The paged Emby search path further down also calls GetNetDiskUserName with V.NtEmbyDriveType to fill closure.ServerAddress.

The issue is that those values live on V, which is unclear in purpose, while the deferred cloud image info sets drive_type from Driver_Type.Emby. The drive type is meant to be one identity that is shared across the app. Having it reachable through two sources means nothing forces them to stay equal. If they ever differ, the search page writes a Base_File_Info that later code routes differently from a tile made elsewhere, and the user name lookup may miss. I want one enum, DriveType, to be the only spelling. Here that means DriveType.Emby, DriveType.Jellyfin, DriveType.Fnos and DriveType.Zspace, and the deferred image info moves from Driver_Type.Emby to DriveType.Emby at the same time.

I could instead keep the V constants and make them point at the enum. That would still leave two names for one thing and invite the drift to come back. Using the enum member directly at each call site is plainer, and it lets the compiler catch any place that still uses an old name once the old names are gone. I am not changing what GetNetDiskUserName does or the order of work in each branch. Only the value handed in changes.

The main edge case is whether the old V values and the enum members really matched for each of the four servers. If any V constant held a different number or kind than the matching member, then user names saved under the old key would no longer be found after the switch. I still need to check how GetNetDiskUserName keys its lookup, and how drive_type on Drive_Path_Info is typed. Both call sites on this page must use the same member, and for Emby that is the tile loop and the ServerAddress lookup. Otherwise the name shown on a tile and the name stored in the closure could differ. I am leaving the comments about the unchecked EmMediaType cast and the dropped TryEnqueue result as they are, since they are outside this task.

Beyond this file, every other user of V.Nt*DriveType and Driver_Type needs moving over. That probably includes the login and credential code that writes user names, the players and the RelatedInfo types that read drive_path_info. Then the old names can be removed or left as aliases. I also need to check the Drive_Path_Info record type itself, so that its drive_type field accepts the enum without a conversion.

A test should run a search against each of the four server kinds and check that every tile's Base_File_Info has drive_path_info.drive_type equal to the expected DriveType member. It should also check that the user name comes from a credential saved under that same member. For Emby it should check that closure.ServerAddress agrees with the name on the tiles, and that a tile from the deferred cloud image path has the same drive_type as an Emby search tile.